The dev UI form still depends on the PushspiderAPI library and no longer builds against the current window-positioning helper, whose call now takes extra arguments. The dev form should build again without that library and still open where it was saved.

Today the form imports PushspiderAPI. When both saved coordinates m_x and m_y differ from -1, it calls clsMaWin.MoveFormToPosition with TopLeft anchors and a zero-size Rectangle at the saved point. If either coordinate is -1, it leaves Windows' placement alone. The helper's signature has probably changed to take two more integer arguments, likely offsets. Passing 0, 0 keeps today's behaviour of putting the top-left corner exactly on the saved point. I would rather do that than add an overload to the helper, which would hide the API change from other callers. The PushspiderAPI import can go, but I still need to check that nothing left in the file uses it.

Other files change alongside this. One GetValue_Instance stub now returns ValvaRiaCOMM.ERR_RETVALUE instead of cValueNoData, so callers probably need a look for how they read that sentinel. A test should check two things. First, a form with saved coordinates opens with its top-left corner exactly at (m_x, m_y). Second, -1 in either coordinate leaves the position unchanged.